Error descriptions are looked up by each entry's position in the table, not by its code. Any code that does not line up with its position, such as 668190, can get the wrong text or the fallback. Each code should get its own description, and the top code, 668199, should count as in range.

Today IsInRange accepts eCommandLineParameterError up to, but not including, edummy9, so it covers 668100 through 668198. GetDescription reads errors_ at error minus eCommandLineParameterError. That only works while entries are contiguous and in code order. A code like 668190, which maps to sInstallationFailedOnDriverArg_begin, is probably far from its array position, so the offset misses it. The same offset pattern appears in the other error tables (the 0x02000000, 770000, 0x00DE0000, Leu, laminator and espresso ones), so all of them move to one lookup.

I will find the entry whose value equals error with System.Array.FindIndex. That keeps the existing try/catch. A missing code gives index -1, which throws and still returns "unknown error number". A dictionary would avoid the linear scan, but these tables are small, and staying consistent with the sibling classes matters more. I also make the upper bound inclusive. Tests should pin 668102 to sSetupCopyOemInfFailed and 668190 to sInstallationFailedOnDriverArg_begin. They should check that IsInRange is true for 668199 and false for 668200, and that a code with no entry returns the fallback text.